In the call monitor list, the constant holding the column count is misspelled ("COLOUMN"), and the two loops that copy item text, for all items and for selected items, hard-code 3 rather than using it. The literal can drift from the real column layout. Spell the name correctly and use it in both loops so the count is kept in one place.

The class declares DATE_TIME, DURATION and COMMAND_DATA as indices 0 to 2, plus a count constant spelled COLOUMN_COUNT. Two loops build strCallMonitorData from SubItems: one over every item, one over SelectedIndices. Both loop nCol from 0 while it is below 3, a literal that repeats what the constant already holds. If a column is ever added or removed, someone has to find both literals by hand. The comment above the first loop already ties it to the sub-items that AppendList adds, so the count clearly belongs to the column layout.

I'll rename the constant to COLUMN_COUNT and use it as the bound in both loops. Its value stays 3, so the output is unchanged: three tab-separated fields per row. Since the constant is private, any other use of the old spelling has to be inside this class, and a compile will catch any I miss. A test should check that both the all-items and the selected-items text still contain exactly three fields per row, in the same order.